The fish species model builds its image URLs (Image1, Image2, Image5, Image6 and the detail image) from a hardcoded host. These links ignore the app's configured API base, so they cannot follow a switch to another backend, for example a test server. All species image links should come from the same configurable base as the rest of the API. The data attributes should also build against the sqlite-net SQLite namespace.

Right now DisplayImage1Url, DisplayImage2Url, DisplayImage5Url, DisplayImage6Url and DisplayImageDetailUrl each append their image field to a literal string. That string is the species images path on a fixed host. Constants already has ApiUpload for exactly this path, and it is becoming a computed property built on ApiUrl. ApiUrl can be redirected through the VISSENGIDS_API_URL setting. As long as the literals remain, this class keeps pointing at one host while the rest of the app moves. So I will use Constants.ApiUpload in each getter. ApiUpload is no longer a const, but these are expression-bodied getters, so that makes no difference here. The other option is one shared private base string in this class, but that would still bypass the override. ApiUpload is the single place for this path.

Behaviour for a blank image stays as it is: the result is still the base path alone. The using for SQLite.Net.Attributes becomes SQLite, since the other models are moving to sqlite-net too. The attribute names on this class probably need a check against that library. A test should set VISSENGIDS_API_URL and assert that every Display*Url starts with the overridden base. The test should also check that a base without a trailing slash still yields exactly one slash.